In MeshRendInnerView, the mesh-enabled assignments wrap plain boolean literals in parentheses. So does a related audio-pause line elsewhere, which uses a ternary just to invert a flag. The code works but reads as noise. It should be tidied so the intent is obvious at a glance, with no change in behaviour.

In MeshRendInnerView, the loops over `meshes` set `mesh.enabled` to `(true)` in two branches and `(false)` in a third. The same branches toggle `Mcamera`, `M2camera` and `DashBoard`. The parentheses around the literals do nothing. They look like leftovers, and they make a reader pause to wonder whether an expression was meant to be there. The fix is just to drop them. Each branch keeps the same value, so rendering and camera switching behave exactly as before. I'm leaving the `SetActive (...)` spacing and the rest of the formatting alone to keep the edit focused.

The companion cleanup in another script is similar. `AudioListener.pause = (MainMenuUI.isMusic == true) ? (false) : (true)` is just the negation of `isMusic`, so `!MainMenuUI.isMusic` says the same thing. Neither edit changes any value, so there is no edge case to cover. Play-mode checks that music pauses when `isMusic` is false and that the inner-view toggles still show and hide the meshes would pass unchanged.